The standard deviational ellipse code refers to enum names that no longer exist. It uses Utilities.COV_UNIT_TYPE for the unit type and DIST_EUCLIDEAN and DIST_SPHERICAL for the distance type, so it does not compile against the unified Utilities enums. The ellipse needs to build again and keep choosing the projected or spherical path correctly for each point set.

CStdDevEllipse reads the distance type and the unit type from the point set. It then switches on the distance type. The projected case leaves the coordinates as they are. The spherical case walks the points in 100 chunks. The code still uses the old names: Utilities.COV_UNIT_TYPE, DISTANCE_TYPE.DIST_EUCLIDEAN and DISTANCE_TYPE.DIST_SPHERICAL. Other calculators are moving to a single naming scheme, for example DISTANCE_TYPE_SPHERICAL in CCalcSde, CCalcMcsd and CCalcDMean, and UNIT_TYPE_* in the Getis–Ord and Geary code. So the old names here no longer match, and this file breaks the build.

I only rename things. GetUnitType's result becomes Utilities.UNIT_TYPE, and the two case labels map to DISTANCE_TYPE_PROJECTED and DISTANCE_TYPE_SPHERICAL. I leave the branch bodies and the chunk rounding, (count + 99) / 100, alone. A mapping layer or aliases would keep two vocabularies alive, so I don't add one. I still need to check any other callers of the old names. A test should build a small projected set and a small spherical set and check that each takes the right branch and gives the same ellipse as before.